The local variables in AddRegion and in several sibling wrapper methods carry meaningless names, such as `Object`/`Objects` shadowing the type keyword, `ptmpobj`, `ptmpvalue` and `accObj`. Readers can't tell what each holds. Give them names that say what they carry, with no change in behavior.

In AddRegion, `Object` first holds null, then the native array of new regions returned by `_acadBlock.AddRegion`, and finally the exchanged wrapper result. `Objects` holds the converted entity array built by `RbctDotAcadTool.CreateAcadEntityArray`. The capitalised names look like the `object` type and hide the intent. I'm renaming them to `regions` and `entityList`. I'm leaving the calls, their order, the redundant re-assignment to null, and the ref exchange exactly as they are, because the comment's point is that the result must be exchanged before it returns across the remoting boundary.

The same cleanup applies elsewhere. In the IntersectWith methods `ptmpobj` becomes `acadObj`. In the TrueColor setters `ptmpvalue` becomes `color`. In Boolean `ptmpObject` becomes `otherRegion`, and in GetEntity `accObj` becomes `acadObj`. All of these are purely local renames. Existing tests for AddRegion returning exchanged regions should pass unchanged. A test that only needs to pin down that the returned value is still the exchanged wrapper, not a raw COM object, is enough.